The world map hard-codes the level count of 58 in two places: the size of the level description table and the upper bound for showing the tower panel. If the game's level count changes, the map silently disagrees with the rest of the game. Both should follow the game's shared level count.

Right now `WorldMap` allocates `m_LevelDescs` as a 58-entry array, indexed by level id minus 1. Separately, the selection logic sets `TowerData.ShowMe` when `m_CurrentLevel` is above 42 and at most 58. Those two literals repeat a fact the game probably already holds in `GameData.MAX_LEVELS`. Since no other file changes, I need to confirm that constant exists and is 58 today. If someone raises the level count elsewhere, a description lookup for a new id would run past the array, and the new levels would fall outside the tower branch.

I'll use `GameData.MAX_LEVELS` in both spots rather than adding a local constant, so there is one source of truth. The lower bound of 42 and the arcade branch stay as they are. The comment above the array still says 58, so I should check it still reads correctly. A test should pin down that the array length equals `GameData.MAX_LEVELS`, that level 43 and the last level show the tower panel, and that a level id one past the maximum does not.